Creating a local tenant today captures only the profile user name and the business type. The new workspace has no display name, company identity (ICO, DIC, IC DPH, VAT payer), legislative setting or first administrator account. Creation should accept these so a new workspace is usable from the start.

LocalTenantCreateOptions currently carries Name, the user name in the profile that replaces the server URL, plus the store-or-restaurant choice described under Store being the default. Nothing else about the workspace can be passed in. The caller cannot name the workspace, describe the company, or create a first admin, so those steps probably happen later or get placeholders. I'm extending the options object rather than adding parameters to the create call, since it already exists as the bag for this operation. DisplayName and CompanyName stay nullable with documented fallbacks: DisplayName falls back to Name, CompanyName to DisplayName. Legislative is an int, 1 for Czech and 0 otherwise. A PIN login is allowed only when AdminPin is set.

The code that consumes these options still needs a look. It has to apply the fallbacks, write the company fields and create the admin. It should probably reject an empty AdminLogin or AdminPassword. Tests should check the fallback chain for empty names, that a PIN login works only when AdminPin is present, and that Legislative 1 maps to Czech.